AddBtype in the phone interface builds its parameter dictionary through several small static helpers: SingletonHolder0332, InstanceHolder029, SingletonSentinel100 and InternalHolder067. Their names say nothing about what they do. A reader has to go and look up each one to learn that it only creates a dictionary, reads a string length, takes a substring or converts to an integer. The same kind of wrapper shows up in other phone-interface files. We want this method to read as plain .NET with the same behaviour, so it can be followed and maintained without guessing.

The method calls a helper in four places. SingletonHolder0332.CreateDictionary creates the dictionary. InstanceHolder029.GetNumber compares the model code against a threshold from IntConstants. SingletonSentinel100.Slice cuts the code down when it is longer than that threshold. InternalHolder067.Transform turns the model code into a value for one dictionary entry. From how they are used, these are probably a new Dictionary<string, object>, a string's Length, Substring, and Convert.ToInt32. The sibling files make the same substitutions: CreateDictionary becomes new Dictionary, InstanceHolder029/GetLength become Length, SingletonSentinel100.Substring becomes Substring, and InternalHolder067.Convert becomes Convert.ToInt32. So I am inlining the obvious BCL calls rather than renaming the helpers or adding a new helper layer.

I still need to confirm that each wrapper adds no extra handling. Slice might clamp out-of-range indexes, while Substring throws. GetNumber might treat null as zero, while Length throws on null. Transform might default to zero on bad input, while Convert.ToInt32 throws FormatException on a non-numeric string. If a wrapper does any of these, inlining changes behaviour for null, short or non-numeric model codes. The length guard only protects Substring if the constants at 329456 and 329460 stay within the threshold's range, which I should check. The IntConstants and StringTable lookups stay exactly as they are.

Other call sites of these helpers probably move the same way, and the helpers may become dead afterwards. Tests should cover these cases:
- a code at or below the threshold is passed through unchanged;
- a longer code is truncated to the expected slice;
- the converted entry matches Convert.ToInt32 for a numeric code;
- null and non-numeric codes behave the same before and after.